The per-element parsing loops call the shared base-class hooks by opaque names: __n6529e01cd5c6e5abdd47580b, __nec28946f0646aed684c0ae82, aqrl, aqrj and aqrk. Other subclasses call the same steps by different ad-hoc names. The steps should have readable, consistent names everywhere, so that the parsing of tags, end tags and text can be followed and maintained.

Today this subclass's override __n6529e01cd5c6e5abdd47580b loops while the Parser is not empty. On a start tag it may bump ParentCount, then calls __nec28946f0646aed684c0ae82 and then aqrl. On an end tag it switches on the hash. One case decrements ParentCount, calls aqrj and returns. Case 1977 goes back through __nec28946f0646aed684c0ae82, and the default also calls aqrj. Text goes to aqrk. The roles are clear from context: the main loop, the handler for tags without content, adding a child with its own content, closing an end tag, and text. Sibling classes spell these same roles as HandleLineBreak, CheckImpliedEndTag, AddTagElement, CloseTag, ParseText and similar.

I want one vocabulary across every ElementList subclass: ParseContents, HandleTag, AddChildElement, HandleEndTag and HandleText. I won't add wrapper aliases, because that keeps two names alive. This is a pure rename. Control flow, the ParentCount adjustments and the special 1977 end-tag case stay as they are. The base declarations and every override and caller have to change together, or the build breaks. Existing parsing tests should pass unchanged, and that is the proof that behaviour is intact.